On the graduate exams screen, clicking a row opens the edit form bound to the same object the grid shows. Typing in the form changes the list right away, before anything is saved. If the user then closes the form without saving, the grid shows values that were never saved. Separately, a row's delete confirmation can be opened even when the page is read-only. Edits should stay out of the list until a save succeeds, and delete should do nothing when the page is read-only.

Right now HandleExamClick sets _exam to the very GraduateExamListModel instance found in _exams. Every keystroke in the bound form therefore mutates the row the grid renders. OnClear only hides the form and does not reset _exam, so a cancelled edit stays in the list until something reloads it. A successful save already reloads the list from the service, so the fix only has to make sure the form works on its own copy. I'll deep-clone the found item by serializing to JSON and back with System.Text.Json. That avoids writing a copy method or a copy constructor for the model. It is probably fine as long as the model's properties are public and round-trip cleanly, and I still need to check for any nested or non-serializable members. If no row matches, FirstOrDefault returns null. Serializing null produces "null", which deserializes back to null, so behaviour there is unchanged. I'll also update the comments in OnClear and HandleExamClick to describe the copy.

RemoveRange sets _idToDelete and opens the confirmation whatever isReadonly says. I'll add an early return when isReadonly is true. Tests should check that editing a field after a row click leaves the grid item unchanged until save, and that RemoveRange is a no-op in read-only mode.